When an NF-e emission request file is malformed (for example, a misspelled element such as the lot identifier tag), emission processing fails. It does not just reject that one request. Each invalid request should get a return/log file that starts with "Solicitação de NF-e inválida" followed by the error detail, and the remaining requests in the batch should still be processed.

Today the per-request block in the emission loop has only a finally that disposes xmlDoc. Any exception raised while reading or rewriting a request, such as a required node missing because the test file uses "idLot>" in place of "idLote>", propagates out of the loop. No return file is written for it, and later requests never run. I want a catch for System.Exception there. It calls emc with the container, reg.m_fi, the heading "Solicitação de NF-e inválida" and ex.Message, disposes reg if it is non-null, and continues to the next request, while the existing finally still disposes xmlDoc. I prefer this over validating specific nodes up front because it covers every parse failure. The test should assert that the 000301 log starts with that heading plus a blank line, and that 000300, 000302, 000303 and 000304 still behave as before.

While tracing this I also check the element accessors. eni returns m_pData + nIndex on an sbyte pointer, which moves by single bytes instead of pointer-sized slots. Shifting by 2 probably matches 4-byte entries. eoc adds nIndex * 2426 to the typed pElems pointer, which scales twice, so the offset must be taken in bytes and then cast back.